The invoice save endpoints in FaturaController, the plain invoice path and the order/shipment path, are hard to read and review. Values pass through throwaway locals before reaching the request. Casing of local names is inconsistent. The ÖTV value sent to the detail insert sits in a variable named like a rate even though it holds a computed tax amount, and one condition uses a bitwise operator. I want both methods cleaned up so the money and tax flow is easy to follow. Nothing should change in what is written to the database or in what the API returns.

Both save methods in FaturaController follow the same sequence. Each one opens a connection and assigns fresh MasterGuid and DetayGuid values. If the document already exists, it reuses the stored master GUID. It then fetches the next SiraNo, stamps MobiltegZaman as seconds since 1970, copies the five KDV rates onto the request, converts amounts by the currency rate, and computes ÖTV and the line totals. After that it inserts the detail row, counts the lines and updates the master and cari records. Almost every step first lands in a local and is then copied onto the request. The totals are even held twice under two names, once as SatirAraToplam/lineKdvTutari and again as satirAraToplam/satirKdvTutari. The kdv8Ts/kdv18Ts/kdv2Ts names no longer match the Kdv2–Kdv4 slots they fill, which is confusing.

The ÖTV block is the part most likely to mislead someone. otvOran starts as otvResult.OtvOrani, but that value is always overwritten. It becomes either OtvTutar times SatirKdvOrani over 100, or zero. So it is a tax amount derived from the ÖTV total and the line's KDV rate, not a rate. I'll rename the pair to otvTutari and otvVergi and declare otvVergi without the dead initial read. The branch stays exactly as it is. The two values must still go to InsertEvrakDetayAsync and InsertEvrakDetaySiparisSevkAsync in the same argument order, amount first and then the derived value. Swapping them would silently corrupt stored figures.

GetMasterGuidValue is declared as returning Task<string>. Holding its result in an object and calling ToString twice adds nothing, so I'll assign it straight to request.MasterGuid. GetNewLineNumber and GetKalemAdedi are awaited straight into SiraNo and KalemAdedi in the same way. For the timestamp I'll subtract DateTime.UnixEpoch. Subtracting DateTimes ignores Kind, and the cast still applies to TotalSeconds, so the integer is the same as before. In the order/shipment path, `request.SiparisDetay != null & isNewDocument` uses the non-short-circuit operator on two side-effect-free booleans. Switching to && gives the same result and reads as intended. I'll also drop the fully qualified base class in favour of ControllerBase, and I'll make the PascalCase locals such as KeyFieldValue camelCase. The anonymous response still exposes Message and AutoCode, so clients see nothing different.

I considered going further and pulling the duplicated body of the two methods into one shared helper. The insert and update calls differ between the invoice and order/shipment paths, though, and that merge would be a behavioural refactor that needs its own review. For now I'm keeping the two methods parallel and tidied the same way, so a later merge is easier to see.

A few helpers change alongside this. GetMasterGuidValue and GetNewLineNumber get locals named after what they return and drop the KeyFieldValue alias. The ExecuteScalarAsync results are declared inline. The detail insert's SQL placeholder and its AddWithValue name both become @MobiltegZaman. Those two must change together, or the command fails for an undeclared variable. The FisNo concatenation loses redundant parentheses, and the cari SQL string gets a clearer name.

A test should pin down equivalence. For a new document and for an existing one, both endpoints should persist the same SiraNo, MasterGuid, KDV slot totals, ÖTV amount and derived value, and line totals as before. They should also return the same AutoCode. It should cover ÖTV greater than zero and equal to zero, a currency rate above 1, and the order/shipment path with SiparisDetay both null and set.